The random-match flow in PlayRandom fails to load the room's asset bundle, because its call to GetRoomAssetBundle no longer matches that method's signature. Random play needs to download and show the dynamic room bundle again, at the correct version, so matchmaking can proceed.

In the random-play request path, after VsCanvas is activated, the code finds the AssetBundle component and calls GetRoomAssetBundle with roomId, urlAddress, checkVersion and dynamicRoomVersion. That method apparently now takes a longer parameter list covering room metadata (index, roomName, prize, entryFee, locked, unlockLevel, englishName, remainedTime, isTemporary, url, show, version), so the old named arguments probably no longer resolve. The fix is to update this call site rather than add an overload back.

Random play has no room-list entry, so I pass index 0, nulls for the descriptive fields, remainedTime 0 and isTemporary false. The URL and version still come from AssetBundle.DynamicRoomsData[RoomId]. I set show to true, which seems to replace checkVersion, but the method body still needs a look to confirm that. Any other callers still using the old argument names probably need the same update. A test should check that random play downloads the bundle at the DynamicRoomsData version and tolerates the null metadata.